When connections are pasted more than once into the same document, accepting the parent replacement for a later paste also rewrites joints from an earlier paste. A first paste that kept its original rafter ends up pointing at the replacement beam once a second paste accepts that mapping. Each paste's replacement should touch only the connection objects created by that paste, and earlier joints should keep the references they were given. The existing copy/paste test should prove this across two successive pastes.

After dummy parents are replaced, the code loops over each accepted element and its guid map. For every uid in `att.RevitLink.ExtUidDictionary.Uids` it looks up the filer object through `GetExtHandle` and calls `ReplaceReferences(guidMap)`. That uid dictionary probably holds every external object linked into the document, not just the ones from the current operation. So a map accepted for the second paste gets applied to the first paste's joint too, as long as both reference the same source rafter. The per-element call to `UpdateExternalUniqueIdsAfterPaste` is already scoped by `elemId`, which is probably why the column's external ids look right while the joint goes wrong.

The fix is to narrow the loop to objects from the paste being finalised. `CopyPasteManagerEx.Instance.GetCurrentCopyPasteData().CopyPasteUidsMap.Values` gives the uids created by the current copy/paste, and I can iterate those instead. I'd rather use that than filter the global dictionary by some ownership check, because it already exists and matches the scope of `_accepted`. I still need to confirm that the current copy/paste data is still populated when this code runs, and not cleared before `AfterReplaceDummyParents`.

The test should paste the column twice from the same source. The first call to `OnReplaceDummyParents` passes false and the second passes true, both using a map from the rafter to our own beam, which now has to be registered as a steel element. It should then assert that there are two joints, that the first joint still references the rafter, that the second references our beam, and that the first pasted column still lists the rafter in its external ids.